The attendance popups open but show nothing useful. The daily attendance popup never lists its days. The short-term attendance popup shows neither its title, description and warning nor its reward days. The returning-player popup has the same gap. A player who opens any of them sees an empty window, even though the server's data has already arrived and been stored.

Each popup should show what it holds. The daily popup should give one line per day with the reward and its count. Both short-term popups should show their texts from the string table and one row per reward day, in day order. Closing still works.

Today the three popups are bare PopupGUI windows. AttendanceCheckPopupGUI has no body at all. ShortTermAttendaceCheckPopupGUI only offers the static GetRewardType helper. ShortTermDormantAttendancePopupGUI derives from PopupGUI directly. None of them overrides OpenWindow, so nothing copies the stored data into labels. The tests only prove that the window opens and that the managers kept a row, which is why this went unnoticed.

The daily popup also lacks data to show. AttendanceInfo carries only `day`, and AttendanceDataManager keeps its list inside a private save file. I will add `reward_type` and `reward_count` to AttendanceInfo. I will also expose the held days as a read-only `attendances` property, then build one line per day as "day: reward name xcount", with the name coming from StringTableManager for the RewardType. A single multi-line label is enough here, and it keeps the prefab change small.

The short-term popup needs more. It has three text labels that resolve the popup's title, description and warning ids through StringTableManager.GetStringAtValue. It also has a grid with one ShortTermAttendanceCheckElement row per reward. I take the first entry of ShortAttendPopupManager.data as the popup to show and ask ShortAttendDataManager.GetShortAttendanceData for its rewards. I expect that method to hand the rows back in day order. I still need to confirm that, because the new test deliberately sends day 2 before day 1. Rows already under the grid are reused and extra rows are created from the element prefab. Any leftover rows are hidden so that reopening with fewer days shows no stale entries. After that the grid is repositioned, and base.OpenWindow runs last so the window opens already filled.

For the returning-player popup, I could copy the same code into it. Instead, I make ShortTermDormantAttendancePopupGUI derive from ShortTermAttendaceCheckPopupGUI. The two show the same kind of data from the same managers, and one fill routine is easier to keep right. Its prefab then needs the same serialized labels and grid wired up, and I still need to check that. The close behaviour comes from PopupGUI either way.

There are some edge cases. If no popup is stored, `popup` is null. The title labels are then left untouched, but null is still passed to GetShortAttendanceData, so I need to check that it returns an empty array rather than throwing. Missing text ids on the returning-player popup, such as having only a title, should produce empty labels, and that test only checks that the title appears. In the daily popup, an empty attendance list simply gives an empty label.

The tests should pin down what a player sees. For the daily popup, the screen should contain the joined day lines and Close should shut the window. For the short-term popup, I write a string table and check the active labels in order: title, description, warning, then day number and reward name for each day, sorted even though the reply lists them out of order. For the returning-player popup, the title should appear and "Gold" should come before "Ruby" on screen. Each test ends by typing Close and asserting the window is closed. The old assertions on the manager's stored rows become redundant and can go.